The custom loading screen can be applied, but it cannot yet be cleanly undone or kept up to date. When the feature is turned off or the game creates a new Hud, Valheim's own background, tips, logo, spinner and shading should come back exactly as they were. Images added to the loading-screen folders and edits to the tips file should take effect without a restart. The HideShading option should show the picture at full brightness and hide the darkening layers, and reverse cleanly. Verbose diagnostics should list the loading screen's graphics once, so layout changes can be diagnosed.

The binding code already calls LogLoadingHierarchyOnce right after binding a Hud, and the existing apply paths for the sprite, fitter, tips, logo and spinner assume there is a matching way back. Several of those pieces are still missing: a single restore for the whole loading screen, the folder and tips-file reload, the sprite and fitter restores, the release of the loaded image, and the shading option. Until they exist the plugin can change the loading screen but cannot put it back, and it cannot pick up new files.

For the full restore I want one method that is harmless with nothing bound, because binding a new Hud should first undo whatever was done to the old one. It restores the sprite and fitter, then puts the vanilla tips back into the game's own m_loadingTips object with Clear and AddRange rather than assigning a new list, since Valheim keeps that reference. Logo, spinner and shading each go through their own restore, the caption and teleport image are destroyed, and the plugin's texture and sprite are freed. Finally boundHud, boundLoadingImage, savedLoadingSprite and savedLoadingTips are cleared so the next bind records the originals again instead of reusing stale ones. When freeing the image I first point any Image that still shows loadingSprite away from it: the background goes back to the saved sprite and the teleport image gets null. That way nothing ever renders a destroyed sprite. The fitter restore removes a fitter the plugin added, and gives Valheim's own fitter its saved mode and ratio back.

For reloading, the image folder name goes through Path.GetFileName so it always stays inside dataFolder, as CaptionsPath already does. Each context subfolder (Join, Respawn, Teleport) is scanned next to the top folder. The report is logged only when its text changes, so repeated scans don't flood the log. The rescan has to change the lists in place, because the slideshow holds those exact list objects, and only when the contents differ. Sorting with OrdinalIgnoreCase gives the file-name order that Sequential promises, and lets SameFiles compare position by position. SameFiles compares exactly, so a rename that only changes case still counts as a change. Files already marked as broken this session are left out.

The tips file name also goes through GetFileName. If the file is missing, the commented template is written. The file is parsed again only when its path, last write time or length differs from the last load, and that stamp is recorded before parsing, so a failing file is not retried every scan until it changes. Anything over 512 KiB is ignored with a warning and yields an empty tip list. Folder scan and tips read each have their own try block, so one failing does not stop the other, and captions are reloaded afterwards either way.

For HideShading, the background colour is saved only on the first change, so the plugin's white is never recorded as the original. Shading layers are found by name hints among enabled Image and RawImage components. The background, the logo, the plugin's own objects, and anything under the tip, indicator or progress panels are skipped. Only layers that are currently enabled are taken, so the restore just re-enables them, and it skips layers that were destroyed along with their Hud. The summary of hidden layers is logged once per session.

Tests should pin down these behaviours:
- Restoring after a bind returns the original sprite, preserveAspect, tips list identity and colour.
- A rescan with no file changes leaves the list untouched.
- An unchanged tips file is not parsed again.
- An oversized tips file gives no tips.
- Turning HideShading off re-enables exactly the layers it hid.
- Calling the restore with nothing bound does nothing.